Cloning in the data layer is broken in three ways. Cloning an instance wipes the comments of the source instance and can overwrite the source's stored row. A cloned dimension coordinate is saved under its old position instead of its new parent. Copying a position that has no instances throws. Clones should be saved under their new parent, leave the source untouched, and copying an empty position should just work.

Instance.Clone relies on a shallow copy from base.Clone, so the clone shares the source's Comments, WallSections and PositionDimensions objects. Calling Comments.Clear() on the clone therefore empties the source's list. The clone also keeps the source's ID, and the setters write to the row with that ID, so setting a new GUID probably lands in the source's row. I'll set ID to -1 first and give the clone its own empty Comments, WallSections and PositionDimensions, which CloneWallSections and CloneDimensions then fill. Clearing a deep copy would also work, but fresh lists are simpler and can't alias anything. DimensionCoordinate.Clone inserts the clone before setting PositionID, so the stored row still points at the old position. Setting PositionID before AddNewEntry fixes that. Position.Clone always reads Instances[0], so the loop also needs the bound i < Instances.Count.

The test should check that the source instance keeps its single comment and its stored GUID after cloning. It should check that the cloned coordinate's stored row carries the new parent's ID. It should also clone a position whose instances were deleted, after creating the image files the clone needs, and expect an empty instance list.